In the text-driven launcher host, a line on standard input can "click" any popup button, even when that popup is not on screen. This lets a session do things a real user never could, such as pressing a network-error popup's retry while the popup is hidden. Popup buttons should respond only while their popup is showing, and the user should be told when a click is refused.

Right now the input loop turns each line into a method name by prefixing "OnClick" when it is missing. It looks that method up on LauncherSceneManager by reflection and calls it if it exists. Nothing checks whether the button is visible, so OnClickPopupNetworkErrorButtonAgain runs even when networkErrorPopup is inactive. I don't want a hand-kept table from buttons to popups, because it would drift as popups are added. The naming convention already carries the link. After the 12-character "OnClickPopup" prefix comes the popup's name, up to the first "Button". Lowercasing its first letter and appending "Popup" gives the field name. I only try this when the name starts with "OnClickPopup" and "Button" sits after index 13. Otherwise the substring would be empty or negative in length.

If GetField finds nothing, the popup is null and the click goes ahead as before. I cast the field's value to GameObject and test activeSelf, so every field found this way probably needs to be a GameObject. That still needs a look across the scene manager. A name whose popup part itself contains "Button" would split at the wrong place. When the popup is inactive, I print "not shown: " plus the field name and skip the call. This check comes after the resolution and fullscreen commands, so they still work. A test should cover three cases: a click refused while the popup is hidden, the same click running once it is active, and non-popup buttons unaffected.